When a request-command box (count, ID or slave ID, or address) is left empty or holds something that is not a number, adding or changing a command should do nothing. It should not fail or end up with a broken entry. The same applies when saving device or file settings with an empty or invalid slave ID, polling time, timeout or connection number: nothing should be saved.

The add/modify routine reads ReqcmdCount_TB, ReqcmdID_TB or MPrmSlaveID_TB, and ReqcmdAddr_TB, then goes straight into the mode branches. Later parsing of these boxes probably throws or produces a bogus command when a box is cleared. I'll check all three boxes up front with TryParse and return false before any work is done. The count and address are checked as UInt16 and the ID as Byte. The ID comes from ReqcmdID_TB when MPrmType_CB index is 0 and from MPrmSlaveID_TB otherwise, and the address is only required for type 0. Checking early keeps the grid and the I/O length totals untouched. Catching exceptions deep in each mode branch would risk partial edits.

The Sdev_BTN and Sfile_BTN click handlers need the same early exit for the slave ID, polling, timeout and connection-number boxes. Tests should show that adding with an empty count leaves the row count unchanged. They should also show that clicking Sdev_BTN with an empty polling box raises no dialog, and that saving works again once the value is restored.